The schema model's accessors have names unrelated to what they hold. The schema kind is read through GetPaging, and the object schema through GetReport/SetReport. The object-properties rule in the code generator is hard to follow because of this, and so is every other caller. Callers need to use the accessor names that match the data, GetKind and GetObjectType/SetObjectType, so the rule reads correctly. Behaviour should stay exactly the same.

The object-properties rule decides whether it applies by checking that the target's kind is Object or that the schema declares properties, provided "ObjectProperties" has not already been applied. Today it reads the kind through GetPaging and the object schema through GetReport and SetReport. Those names say nothing about what they return. The SchemaDefinition model is being renamed so each accessor matches its field: kind, objectType, arrayType, reference and so on. This rule must move to GetKind, GetObjectType and SetObjectType or it will no longer compile. I'm changing only the names. The logic stays as it is: an ObjectSchema is created when missing, column formats are overwritten through the indexer, HiddenColumns is replaced from Required, and the published flag is set for any non-null additionalProperties. I'm not keeping the old names as aliases, because two names for one field would bring the confusion back.

Other callers move at the same time, including the pagination filter that builds synthetic schemas and the script writer that checks GetIncludeHidden. Any remaining uses of GetPaging, GetReport, GetResultItem or GetGrouping elsewhere in the project still need a search. A test should pin down that the rule still applies when a non-object kind has properties. It should also check that an ObjectSchema is created when none exists, that a repeated property key overwrites the earlier entry, and that the rule is skipped once "ObjectProperties" is recorded.